When the print preview or print dialog form throws while it is being shown, the error is silently swallowed and the caller carries on as if nothing happened. Users get no feedback about why printing failed. Separately, printing with the "current page" range can compute a bogus page index when the page number is zero.

Both places that call frm.ShowDialog() wrap it in a try with an empty catch (Exception) block. If the form blows up, dr keeps whatever value it had before, so the following code can't tell a failure from a normal close, and the user never learns what went wrong. The fix is to capture the exception, set dr to DialogResult.Abort so downstream checks see an explicit failed outcome, and show ex.Message in a MessageBox. I'm keeping the catch local instead of rethrowing, so the existing cleanup (setting frm.Document to null and dropping the form) still runs. I should still look at whether callers treat Abort the way I expect.

In the PrintRange.CurrentPage branch, _fromPage and _lastPage come from casting FromPage and ToPage to uint and then subtracting 1. If either page is 0, subtracting 1 from the uint 0 wraps to a huge unsigned value. I'll clamp each value with Math.Max(..., 0) before the cast. A test should cover CurrentPage with FromPage and ToPage set to 0, and should check that a throwing dialog gives Abort.